The Restobar module no longer builds against the shared core libraries. Its forms use several different spellings for the error log event type. Its grid searches ask for match kinds the search utility probably does not offer. A few other references, such as the sale document type and the add form mode, also use outdated names. Every error path in these forms should log through the one error event type the logging library expects. Re-finding a row by its ID after a save should match the whole cell value exactly. This matters because nothing in the module can run until it compiles.

This form logs every caught exception through _logHandler.LogEvent. It builds a message in a StringBuilder, adds the inner exception message when there is one, and passes the calling method's name and declaring type. The event type it passes is REventType.Error. The other Restobar forms pass REventType.ERROR or REventType._ERROR at the same kind of call. Three spellings for the same idea across one module strongly suggest that none of them matches the current enum. I still need to check the enum itself, but the name the rest of the module is moving to is REventType.iTError, so I will use that everywhere.

The cause is drift between the module and the libraries it depends on. The same drift shows up outside logging. One form passes DocumentType.SALE_BILL where DocumentType.Sale is expected. Another passes FormMode.Add where FormMode.AddRecord is expected. A couple of using directives point at namespaces that probably no longer exist. In this file the one non-logging reference is the SearchMatchType passed to DGVUtil.DataGridViewSearch. A sibling form has the same issue with SearchMatchType.WholeString.

I could add aliases to the enums so the old spellings keep working. I don't want to. That would keep four names for one error level alive and hide the inconsistency instead of fixing it. The library owns these names, so the module should follow them. The edit is mechanical: for each LogEvent call, only the event type argument changes. The message text, the inner-exception handling, the method and type names, and the control flow after each call all stay as they are. That covers the early return after cmdSave is disabled, the return false paths, and the finally blocks.

The grid search needs more thought than a rename. After a save, the code searches the last column of the grid for _iLastProcessedID. That column holds a numeric ID, so a word-style or partial match could pick the wrong row. For example, searching for 12 could land on 112 or 120. I want a match on the entire cell text, which is what SearchMatchType.CompleteMatch should mean. I will check DataGridViewSearch to confirm that. Nothing else changes around the search. A negative index still means the ID was not found, perhaps because another session deleted the row, and the current cell is then left alone. The sibling form re-finds a table reference with the same helper, so it gets CompleteMatch as well.

Beyond this file, the other Restobar forms need the same treatment. That means the REventType.ERROR and _ERROR calls, the DocumentType and FormMode names, and the stale using directives. There are probably more files in the module with the same issue. A project-wide search for the old enum spellings should catch them before I build.

For verification, the main check is that the module compiles cleanly. Beyond that, a test should force an exception in one of the save or load paths and confirm an entry is written with the iTError type and the same message text as before. A second test should load a grid whose ID column holds values like 12, 112 and 120, then search for 12. It should get exactly the row holding 12. A search for an ID that is absent should return a negative index, and the current cell should not move.